When a chart with quadrant lines is saved and loaded again, nothing checks that the lines come back at the right prices. We want a regression test confirming that restored quadrant lines show the midpoint, the quarter lines halfway to the high and low, and the high and low.

Quadrant lines are restored through the panel's `DoCommand` with a "QUA;" string. It holds two dated anchors, a price for each, a high value, two zero fields and a color from `commandProcessor.GetColorSaveString`. Once restored, the object sits in `priceWindow.foregroundDrawObjects`. Its horizontal levels only exist after `BuildTrendlines` fills `trendlines`, so the test must call that itself before reading anything. No production code needs to change for this. I only want to fix the current restore behaviour in place, using values that are easy to check by hand.

I'll put both anchors at 104 with a high of 108. The band is symmetric around the midpoint, so the low should come out at 100 and the quarter lines at 106 and 102. I'll read each line's `anchorOne.GetY()` and compare the array in order: 104, 106, 102, 108, 100. Asserting the order, not just the set of values, also pins how `BuildTrendlines` lays the lines out. That ordering is probably something rendering or hit-testing relies on, and I still need to check that.